This build platform class still refers to the old LanlaTo-prefixed project-management types: settings, files, projects, the executable project type and the resource strings. Those types are being renamed throughout the project-management code, and the base class this platform overrides is changing with them. Until this file uses the new names, its overrides no longer match the base signatures and the project does not compile. Please bring the class up to date with the renamed types. Build commands, linker error reporting, project validity checks and the generic platform location setting must behave exactly as they do now.

This class is a platform implementation that depends heavily on the project-management model. The property getter for the generic platform location calls CyApp.AquireSettings<LanlaToSettings>() and indexes it with GenericPlatLocSetting. Its comment says a missing setting yields null, and CheckProjectValidity checks the same setting through CheckGenericPlatform. The overrides AddFileCompileCmd, AddLinkCmds, GetLibGenArgs, CheckProjectValidity and LinkerErrorParser all take LanlaToFile or LanlaToProject. Inside AddLinkCmds and LinkerErrorParser, the project is cast with `as` to LanlaToProjectPrivoNoExe to reach executable-only data such as BootComponent and the linker script path. The linker error branch formats its messages from LanlaToResource.WarningMsg and LanlaToResource.GenericErrorText.

The need comes from the model rename. The file, project, settings, resource and executable project types are getting new names, and the base platform's abstract and virtual signatures are renamed along with them. An override whose parameter types no longer match has nothing to override, so every one of these methods fails to compile. The cast targets and the resource class also have to follow, or they refer to types that no longer exist.

I'll do a plain type-for-type rename in each spot and leave the logic alone. The code does offer other paths. I could put using aliases at the top that map the old names to the new ones, or keep thin wrappers under the old names. But aliases cannot fix override signatures in any readable way, and they would keep the retired vocabulary alive in this file while the sibling toolchain and the block manager drop it. The other files moving in the same direction all do a direct rename, and I want this one to match.

The edge cases live in the casts and the settings lookup. Each `as` cast must still return null for non-executable projects, and the null checks that follow it stay as they are. In LinkerErrorParser that null path is what leaves scriptPath empty, and the comment there relies on that. In AddLinkCmds it is what skips the boot component handling. For the settings getter, the generic argument to AquireSettings has to be the renamed settings type itself, not some other settings class, so that the same store and key are read and the null-when-missing behaviour holds. The resource lookups must keep the same members, WarningMsg as a format string with one argument and GenericErrorText as a prefix, so that build output text does not change.

Other code has to move with this. The sibling toolchain class needs the same override renames, the block manager renames its own type and event handler, and the Keil-related helper updates its parameter and resource references. I still need to check every other subclass of the platform base, because any override left on the old names will break the build. I also need to check callers that pass projects into these methods, which probably already work in terms of the base type.

For tests, the first gate is that the solution compiles with no remaining references to the old names. After that, I'd check that LinkerErrorParser still reports a script warning as a warning and anything else as an error carrying the GenericErrorText prefix, and that it returns the same remainder string as before. The script-path handling should be exercised with an executable project and with a library project. A link command for an executable project should still include the boot component handling. The generic platform location should come back null when the setting is absent, and CheckProjectValidity should flag that case as it did before.